Reading the selected result rows in the search window fails: the view model's selected-items property returns nothing usable because the result list view it reads from is never recorded. Selection-based actions on search results should see the ListView's live selection.

Today the full constructor builds the result ListView with _CreateResultListView() and adds it straight to SearchResultTabItemContent.Children. It never assigns the returned view to ResultViewList. The ResultViewListSelectedItems getter dereferences ResultViewList.SelectedItems, so any caller probably hits a null reference. The existing comment on that getter already warns that it depends on ResultViewList being assigned, and nothing here assigns it.

I'll store the return value in ResultViewList and then add that same instance to the panel, so the property and the displayed control are the same object. I could instead set the property inside _CreateResultListView, but the factory already returns the view, and capturing it at the one call site keeps the order plain. The view must still be created before the column width setters run, and that order stays as it is. Any other constructor that skips this setup probably still leaves ResultViewList null, and that needs a look. A test should build the view model through the full constructor, then check two things: ResultViewListSelectedItems gives a non-null, empty list, and ResultViewList is the child added to SearchResultTabItemContent.